The synchronous RNIF receiver engine and its packager have short names that say nothing about what they do. This makes the code hard to follow next to the async twins. Give them names that describe their role. Behaviour and the public Rnifreceiver API must not change.

Right now the receiver engine that Rnifreceiver creates is called Bta, and it holds its message fields in a packager called Btq. The sender engine Btv also builds a request and a response from Btq. None of these names says what the class is for, and the async side is already being given descriptive names such as AsyncRnifPackager and AsyncSmimeEngine. So I am renaming Bta to SyncRnifReceiverEngine and Btq to SyncRnifPackager. The name pattern matches the sender engine, the S/MIME engine and the GISB engines that are being renamed at the same time.

This is only a rename. The base class egJ, the fields, and the constructor body that sets up BxC and forwards events only when the owner is a BiS all stay as they are. Every reference has to move along with it: the Rnifreceiver field and constructor, the packager fields in the sender engine, and the packager's own constructor. The stale "// class Bta" comment after the brace is harmless, and I can tidy it up. A build that compiles cleanly, plus the existing RNIF send and receive tests, should show that nothing changed in behaviour.